The simplification engine's merge and comparison code has accumulated redundant noise. There are doubled casts such as (float)(float) and (double)(double), int casts on integer literals, and throwaway locals that only hold a constant before being returned. The code is harder to read and review than it needs to be. I want these spots cleaned up so the intent is obvious, with no change to how smallest values are tracked, how sizes are compared, or what the network-type checks return.

Here is what the code does today. In the smallest-value update path, Convert.ToDecimal results are cast to float twice, and in the comparison path to double twice. The second cast does nothing, so a single (float) or (double) gives the same value. In the size-difference check, dv and dif are multiplied by (int)1000. A plain 1000 literal is already an int, so the truncation to int that the "float serialize point error" comment depends on is unchanged. The truncation comes from the outer (int) casts, and those stay. checkNetworkType(msm_NetworkLink, msm_NetworkLink) puts false into a local named similar and then returns it, so returning false directly is the same.

I'm keeping the scope to pure simplification. It is tempting to rework the float-versus-double mix or the int-truncation tolerance, but either would change merge results. The sibling files get the same kind of tidy-up: removing the tmpno alias, dropping the redundant (int) casts on GetNodeConnectedLinkCount, and shortening the fully qualified ColumnTypes. It is worth confirming that GetNodeConnectedLinkCount really returns int before dropping those casts. A test should pin down the merge outcome on a network where pipe sizes sit right at the tolerance threshold, and the recorded smallest values for float and decimal attributes. Both should come out identical before and after.